The buy-back receipt form's save, cancel and validation handlers refer to fields, helpers and the edition setting through names that say nothing about their purpose. The form and neighbouring code are being moved to readable names, including Program.Software and SaveAutoStoreDocument. This file has to follow so the project still builds and stays maintainable. Saving must keep working as it does now: the same checks, prompts, inserts, updates, goods rows and SMS. Editing an existing receipt should run the same auto-store document step as creating one.

The save handler checks several things before it opens the connection. The goods list must have at least one row. The validator must pass. Then it asks for confirmation when the receipt number already exists and again when the date is after today. After that it works out companyId and scoreSource. When the stored ID is 0 it inserts a receipt, and otherwise it updates the receipt and deletes its goods rows. In both cases it then writes every list row back into fpatBuyBackGoods. All of this is done through members like kpR9lQeCffq, Uq69MPsBYKa and YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1. The files alongside this one are moving to names such as LV1_returnPays, FactorID, ReturnItem, PersonList and Program.Software. SaveAutoStoreDocument already reads LV1_returnPays and ProductList. If this file keeps the old names, it stops compiling against them.

My approach is a straight rename, using the names the companion files already use, with no restructuring. Some of the new names fit their use poorly. The SN text box becomes TXT4_amount and the company-option combo becomes TXT7_date, which is unclear. I still keep them, because renaming them differently here would break the other files that share them. The edition test now reads Program.Software, like the other forms do.

One call changes behaviour and not just its name. The insert branch calls one helper and the edit branch calls a different one, and I am pointing both at SaveAutoStoreDocument. Before I merge them, I need to check that the edit-path helper really was the auto-store routine, or an equivalent of it. If it did something else, editing would lose that work. SaveAutoStoreDocument only acts in the AccountingPlus and AS editions with AutoStore set to 2, so other editions should not see a difference.

The SMS code moves to ValdaLor.Code.Settings.SMSSections, and the lookup now matches on section.ID rather than section.Section. I still need to confirm that ID on SMSSection holds the same number as the old property did. Otherwise section 44 will not be found. Array.Find still returns null when section 44 is missing, so the existing precondition on reading AutoSend stays the same.

OleDb binds parameters by position, so each AddWithValue call has to keep its place. Only the member names inside the calls change. The same goes for the goods rows: SubItems 3, 4, 6, 7 and 9 and the Tag stay as they are. The validator still tells controls apart by string names such as "txtSN", "cmbCustomers", "txtDate", "nudLeftAmount" and "nudLastPaid". Those strings do not change, so I still need to check that the designer's Name properties have not been renamed along with the fields. If they have, every branch would silently fall through to the default checks. The cancel button, validator and save handlers are renamed, so the designer wiring of their events has to be updated to match.

Tests should cover several things. Saving a new receipt should insert it with the same columns and values, give it the next ID, and insert its goods rows. Editing should update the receipt, delete its goods rows, run the auto-store step and then insert its goods rows again. Both prompts should still stop the save when the user answers No. In editions other than Factor and Taxpayer, picking the second company option should carry the selected item's Id into scoreSource. An Id of 0 should set companyId to 1. Finally, each validation message should still fire for its control.